The designer UI tests repeat the same setup and menu steps in several places: opening the app and starting to edit a canvas, adding a step, and pressing File, then Save. Each test carries its own copy. The tests should share these steps so that new tests stay short and the copies cannot drift apart.

The base harness already gives tests shared helpers such as WaitForMainForm and Close. Clicking File, then Save, is not one of them. One test does it inline: inside UiAnswering it shows the fileToolStripMenuItem drop-down, performs a click on saveToolStripMenuItem, hides the drop-down and returns 0. Other tests copy their setup too, starting the app, waiting for a canvas tab, starting editing and adding a step from the context menu. More tests are about to need the same save-through-the-menu step. So I am moving it into the base class as a protected ClickFileSave, with the same UI-thread call, next to WaitForMainForm.

I am keeping it a menu click rather than calling the save code directly, because the test exists to drive the menu the way a user does. The drop-down is shown before the click and hidden after, as it is now. The test that had the inline copy now calls ClickFileSave when the round is "OK". Its later wait for the editor to stop being dirty should behave the same. The other setup duplication goes into shared helpers of its own.